The UPnP port-opening test is unreliable and leaves state behind. After confirming the mapping, it restarts the program, which probably opens the ports again, so the "mapping is gone" check is shaky. It also leaves UPnP switched on in the saved settings, which can affect later tests. The test should prove that ending the program closes the ports, and it should leave the settings as it found them.

Today the test saves with UPnP on and shows the window. It waits for Consts.WORK_UPnP, then waits for the title to read "Port開放：成功", and asserts that TCP and UDP 6112 are mapped. It then calls Restart() and asserts that both mappings are gone. A restart starts the program again with the saved UseUPnP still on, so the mapping probably comes back. The closed check then races the new start. What I want to check is that quitting releases the ports, so I end with Quit() and check after that. I drop the separate wait on WORK_UPnP. The label reading "成功" already depends on that flag, so waiting on the label covers it.

Because BTN_SAVE wrote UseUPnP to the config file, the test has to undo that itself. After the asserts I set Consts.Preference.UseUPnP to False and call XML.Save(False). That way the next Start() in other tests does not try port opening. The test should pin down that both protocols are mapped while the program runs and unmapped once it has quit.